When inline images are rewritten in a page content stream, the output has no BI and EI operators around the image dictionary and data. The result is a malformed inline image that viewers can misparse or drop. Rewritten inline images need the full BI … ID … EI sequence.

In the inline-image branch, the code copies the image stream into a buffer. It then sets newOperator to a single PdfBeginImageDataOperator built from imageDictionary and imageData. That operator writes the dictionary, the ID keyword and the raw data, and nothing more. The BI that opens the image and the EI that closes it are separate content-stream operators, so this path never emits them.

I don't want to teach PdfBeginImageDataOperator to print BI and EI itself, because it may be serialized elsewhere and would then double them. Instead I write a BeginImage operator through pageTransform.WriteOperator, then the data operator the same way. EndImage becomes newOperator, so the usual write path after the switch emits it last. This relies on WriteOperator writing immediately and in order, before the caller writes newOperator. I should confirm that ordering holds.

A test should rewrite a page holding an inline image and check that the output has BI, then the dictionary, ID and data, then EI, each exactly once. It should also check that the image bytes come through unchanged.